The repository-access library refers to its XML namespace URIs in several places under different names. The email notification code uses one name for the LF namespace, the audit reason code uses another, and the core request code uses yet others for both the LF and DAV namespaces. This makes it hard to tell whether they all mean the same URI, and it invites drift. The library should have a single, consistently named place for the LF and DAV namespace URIs that every reader and writer uses. The XML produced and accepted by the email notification code must stay exactly the same.

The email notification class reads and writes its XML against `XmlUtil.CR_NAMESPACE`. `FromXml` seeks the `emailnotification` element with `ReadToFollowing` when the reader is not already on it, and it loops until the matching end element in that namespace. Only elements in that namespace are dispatched by local name. `ToXml` writes the `LF`-prefixed elements `emailnotification`, `addresses`/`address`, `options`/`option`, `enabled` and `emailserverprofile` in the same namespace, and it writes only modified properties so a save sends a partial update.

The problem is naming, not behaviour. Other parts of the library reach for `Namespaces.CommonNamespace`, `ProtocolUtil.LFNamespace` and `ProtocolUtil.DavNamespace` for what are probably the same URIs. The upper-case `CR_NAMESPACE` also does not match the .NET naming used elsewhere. Moving everything to `XmlUtil.LfNamespace` and `XmlUtil.DavNamespace` gives one source of truth on the utility class that already supplies `GetStdReader`. That is the natural home, and it is better than keeping the namespace constants on `ProtocolUtil` or on a separate `Namespaces` class.

In this file the work is mechanical. Every use of `CR_NAMESPACE` becomes `LfNamespace`, in the reader search, the end-element check, the element filter and each writer call. The prefix `LF`, the element names, the attribute names (`name`, `v`, `id`) and the `1`/`0` encoding for `enabled` stay as they are.

The real risk is the value. If `LfNamespace` held a URI that differs from the old `CR_NAMESPACE` even by a trailing slash, the reader would silently skip every element and return nothing useful. The writer would then emit elements the server does not recognise. I need to check that the new constant holds exactly the old string, and that `Namespaces.CommonNamespace` and `ProtocolUtil.LFNamespace` were the same URI before I collapse them. The same check applies to `ProtocolUtil.DavNamespace` and `XmlUtil.DavNamespace`. Any other file still naming the old members has to move too, or the build breaks. The other files changing alongside, such as the audit reason code and the core request code, suggest a broader cleanup is in progress, so I should search the project rather than assume this file is the last one.

A test should pin down the round trip. Serialising an email notification with every property modified should produce the same element names, the `LF` prefix and the same namespace URI as before. Parsing that output, or a captured server response, should recover the addresses, the options, the enabled flag and the server profile id. A check that `LfNamespace` equals the expected literal URI would catch an accidental change to the value.